The generated road cannot be walked on, and stepping on it does not sound like road. The road object has a skinned renderer and a mesh collider, but nothing gives them a surface, so the player finds no road under his feet where the road should be. Every kind of walk sound also plays the same single "step" clip, so nothing tells one surface from another. Walking from the start onto the nearest road, up its slope, the player should stand on the road's bent surface and be grounded on it, and his step should play the road's own step clip.

When the scene is built today, the walk sounds are filled with one entry per `mainscript.walkSoundType` value. Each entry holds the same `Art(typeof(AudioClip), "step")` clip, so the type is thrown away. For the road, the builder makes a chain of bone objects, each 20 m along z from its parent except the first. It adds a `MeshCollider` and a `SkinnedMeshRenderer` but never gives the renderer a mesh. That leaves nothing to draw, nothing to bend with the bones, and nothing for the collider to hit. That is why the player cannot stand on the road.

For the sound, the fix is to name each clip after its type: "step " plus the enum value. A road step then resolves to "step road", if the enum has a road member as I expect. Each surface gets a distinct clip the game can pick without any other change. This assumes `Art` hands back a clip carrying the requested name, which I should confirm.

For the road, I need a placeholder strip that really deforms with the bones, not a static collider box, because the test wants the player higher than the road's root where the bones climb. I'll give it an 8 m flat top between x −4 and 4, with shoulders that slope 2 m further out and 0.5 m down into the ground. There is one row of four vertices at each bone and one extra row 20 m past the last bone. Each row is fully weighted to its bone, and the extra row is clamped to the last bone with `Mathf.Min`. Each bindpose is a translate of −20·i, which matches the bone's rest place along z. Each segment gets three quads, and the winding has to leave the top facing up or the raycast will miss. I'll also set `bones` on the renderer. Whether the road script bakes the skinned mesh into `meshCollider.sharedMesh` still needs a look. If it doesn't, the collider stays flat or empty.

The test should drive the player from the start toward the nearest road's third bone. A downward raycast on the floor mask must hit that road's own `meshCollider`, and the player must be grounded on the road's transform. He must stand more than 0.5 m above the road root and level with the hit point. A step must create an audio source playing "step road".